The Explode method in UpliftMissile is harder to read than it needs to be. A local named gameObject shadows the component's own gameObject property, and it is first set to null and then assigned. There is also a redundant array alias and a cached position copy. I'd like this tidied up without changing behaviour, to match the other missile scripts.

Right now Explode declares a local `gameObject`, sets it to null, and then assigns it the instantiated explosion. That name hides the MonoBehaviour's inherited gameObject, so any later use in the method is ambiguous to a reader. It also copies `transform.position` into a local `position` just for the OverlapSphere call. The result of OverlapSphere is stored in `array`, then aliased to `array2`, and the loop iterates over that alias. None of this affects behaviour: nothing moves the transform between the instantiate and the overlap query, and the alias points to the same array.

My plan is to rename the explosion instance to `temp_ex` and declare it at the point of assignment. I'll call OverlapSphere with `this.transform.position` directly and iterate over a single `colliders` array. I'm keeping the index-based while loop and the null-collider skip as they are, not rewriting them as a foreach, so the control flow after the skip stays the same. WeaponMissile and WeaponItanoMissile get the same cleanup so the three stay consistent. There's nothing new to test. Existing checks should just confirm the explosion still spawns and that rigidbodies within `radius` are still pushed.